When an alarm is created from the clipboard in the alarm list window, other connected clients are never told that an alarm was added. Their alarm lists stay stale until they refresh by hand. Other clients should learn of the new alarm the way they do for other alarm additions.

In frmAlarmList_Shown, when _CreateNewFromClipboard is set, the form opens the creation dialog. If the dialog ends with UIStatus.Completted, it calls LoadAlarmNameList to refresh the local grid and stops there. The comment says so outright: only the grid is reloaded. Other clients listen for PostgreSQL notifications, so they never see an alarm added this way. The likely cause is that this clipboard path was written apart from the normal add path. The normal path probably already sends the notification, but I still need to confirm that.

The fix is to send the notification in the same completed branch. After LoadAlarmNameList, I get the NotificationBusinessLogic instance and call SendPGNotification with NotificationTypes.AddAlarm and an empty string, since an add needs no payload. I could fold this into a shared helper, but a direct call matches the rest of the form. I also update the comment to say clients are notified. The send stays inside the existing try, so a failure is caught there. A test should check that exactly one AddAlarm notification goes out on completion and none on cancel.